When a user disables an entry while a background scan is running, the stale-entry cleanup that follows the scan treats that entry as stale and may remove or alter it. Entries that change during a scan should keep their new state, so user actions aren't silently undone.

In both cleanup paths, the config (configToClean in one, cfg in the other) is loaded before _scanner.ScanAll runs. The scan can take a while. Then EntryOperations.CleanupStaleEntries works on that old copy, and _store.Save writes it back. If an entry is disabled through another pipe request during the scan, the old copy still shows it in its prior state. The snapshot no longer contains it, so cleanup treats it as stale, and the save can also overwrite whatever the other request stored.

The simplest fix is to call _store.Load() again right after the scan and before cleanup, and keep the earlier load for whatever still needs it before the scan, such as the CPU throttle settings. Locking the store for the whole scan would block user actions for too long. A small window between the reload and the save remains. A test should disable an entry partway through a scan and check that it survives cleanup in both paths.